The model implementation classes are full of redundant casts. The list getters already return list types, yet eSet, eUnset and eIsSet cast them to java.util.List first. Notification constructors also cast `this` and the old and new values for no reason. This clutters the code and obscures intent. The casts should go, with no change in behaviour.

In this class, eSet for feature 0 clears the measure list and then adds everything from newValue. eUnset clears it, and eIsSet checks that the field is non-null and non-empty. Each call goes through `(java.util.List)` even though getMeasure() and the measure field are already typed as a list. Related classes do the same thing with getAttribute, getVariable, and the ENotificationImpl arguments, so I'll strip those casts in the same pass.

I'll keep the `(java.util.Collection)` cast on newValue, since it's typed as an object and addAll needs a Collection. Null or non-collection input still fails at addAll, as the comment says. eIsSet still reads the field rather than getMeasure, so checking never creates the list. An empty list still reads as unset. A test should pin down that round-trip: eSet replaces the contents, eUnset empties the list while keeping the same instance, and eIsSet is false both when the list is null and when it is empty.